This file does not compile: two calls name their helpers by qualified paths, System.IO.FDirectory and Pelvirel.FTrace, and the helpers are not found there. It should build again, so that saving the menu layout XML and the trace message for an unreadable file both work.

When the folder for the menu layout XML is missing, the save code creates it by calling System.IO.FDirectory.CreateDirectory. When the list of menu item names read from the XML is empty, the load code writes a warning through Pelvirel.FTrace.WriteLine. Both names are fully qualified, and the compiler probably cannot resolve either one at those paths. I think both helpers are reachable under their short names, either from the file's namespace (System.Windows.Forms) or through its using directives. So I will write them as FDirectory and FTrace and let normal name lookup find them. I still need to check that each short name resolves to exactly one type, so the change does not create an ambiguity.

Nothing else in the file changes. The folder is still created only when System.IO.Directory.Exists returns false, and the warning text stays the same. A test should check two things. First, saving into a folder that does not exist creates the folder and writes the file. Second, loading a file with no menu item names emits the trace line.